When a scanner connects, the app learns its name, type, GUID and Bluetooth address but not its battery level. The app also never records which Capture SDK version it is running. Both should be available as soon as the scanner arrives and the capture client opens, so users see them.

Right now the DeviceArrival handler on CaptureHelper builds a NewsCorp.DeviceArrival from GetDeviceInfo() (Name, Type, Guid) plus BluetoothAddress, and nothing else. After captureService.OpenAsync the code only logs the result. Battery level needs a round trip to the device through GetBatteryLevelAsync. So the handler lambda becomes async and awaits it inside the initializer, then takes Percentage. I still need to confirm that the event's delegate type accepts an async lambda the way it is written. A query to a scanner that drops right after arrival could also throw inside the handler, and that needs a look.

For the SDK version, I query CapturePropertyIds.Version on the service once the client is open. The returned Property can be null, so I use a null-conditional and leave ScannerProperties.CaptureVersion untouched when nothing comes back. Otherwise I format it as dwMajor.dwMiddle.dwMinor.dwBuild. A test against the simulated scanners should check that the arrival carries the simulator's battery percentage, and that CaptureVersion is set after opening.